The discounts form can only reach a MySQL server listening on the default port, because its connections specify just the server address. Installations running MySQL on a non-standard port cannot use this form. It should connect using the configured port, like the configured server address.

FrmDiscounts builds two connections, cn and cn1, from a string that takes only mdiform.IPAddress for the server, so the driver falls back to its default port. The second connection exists so InsertTest can write while a reader is open on the first. Both need the same fix, or the two could end up talking to different ports. I'll add a Port setting to each string, fed from mdiform.MySQLPort alongside IPAddress, so the form follows the same central setting. That seems better than hard-coding a port here or folding the port into IPAddress.

MySQLPort probably has to exist on the main form and be loaded from wherever IPAddress is loaded. It should default sensibly when unset, because an empty value would leave a malformed "Port=" entry. Other forms likely build the same string and need a look too. A test should check that both connection strings include the configured port and still connect when the default is used.